Several click handlers in the 1D code symbology settings control are named after controls that do not match what they serve. The Code 39 handler is called "Aus", the NEC 2 of 5 handler "Ausgeschaltet", and the reading-optimisation handler "LeseoptimierungKeine", though it serves the decode-optimisation checkboxes. The Code 128 handler is just "Code128", although there is a separate short-margin handler. This makes the wiring hard to follow and easy to get wrong when editing. Each shared handler should be named after the first control it serves. Behaviour must stay exactly as it is.

In the form setup, each group's controls are built through the `radio` and `check` helpers, and each call is passed a click handler or null. The four Code 39 radio buttons all go to `omniRadioButton_Code39Aus_Click`. The three NEC 2 of 5 radio buttons and its two digit checkboxes all go to `omniRadioButton_Nec2of5Ausgeschaltet_Click`. The two decode-optimisation checkboxes go to `omniRadioButton_LeseoptimierungKeine_Click`. The Code 128 standard checkbox goes to `omniCheckBox_Code128_Click`, while the short-margin checkbox has its own `omniCheckBox_Code128ShortMargin_Click`.

The trouble is that these names do not line up with the controls. There is no control called `Code39Aus`. As far as this setup goes, there is no NEC "Ausgeschaltet" control and no "LeseoptimierungKeine" radio button either. The leseoptimierung handler is actually wired to checkboxes, not a radio button. `Code128_Click` also reads as if it covered the whole Code 128 group, when it only writes the standard flag. Anyone reading the setup has to open each handler to learn what it is for.

I could split the shared handlers into one per control, but I don't want to. The Code 39 handler reasons about the group as a whole: Code 39 is active if one radio box is checked and inactive if Ausgeschaltet is checked. The NEC and decode-optimisation handlers probably also read the state of the whole group before writing parameters and sending them. Splitting them would duplicate that logic for no gain. Instead, I keep one handler per group and name it after the first control in that group:
- `omniRadioButton_Code39ChecksummeDeaktivieren_Click`
- `omniRadioButton_Nec2of5ChecksummeDeaktivieren_Click`
- `omniCheckBox_DekodieroptimierungLineareCodes_Click`
- `omniCheckBox_Code128Standard_Click`, which now pairs clearly with the short-margin handler.

The method bodies stay untouched, including the `bSetValues` set-and-clear that every handler follows. The NEC handler keeps its `omniRadioButton_` prefix even though two checkboxes also use it. That follows the first-control rule and is acceptable. `omniCheckBox_InfrarotHeller` is still created with a null handler, and I leave that as it is.

Other places have to move together. The handler definitions in the code-behind get the new names. The comment in the short-margin handler that refers to `omniCheckBox_Code128_Click` must point at the new name, or it will dangle. In the same pass, the Disposed handler in the table-filling code is renamed from `CyririoCodesymbologien1DCodes_Disposed` to `OhvCodesymbologien1DCodes_Disposed`. Why that prefix was chosen is unclear to me. What matters is that the subscription in FillTable and the method definition change together, so the unsubscribe from `Language.languageChangedEvent` still happens. I still need to search the project for any other reference to the old names, such as another subscription, a designer resource, or something that looks handlers up by string. Any such reference would break silently rather than fail at compile time.

As for checks, the build itself catches any missed renames among direct references. Beyond that, a test should confirm that clicking each Code 39 radio button, each NEC control and each decode-optimisation checkbox still runs the same group logic as before. It should confirm that the parameters are written and sent, and that `bSetValues` ends up false afterwards. For Code 128, the grid cell for `code_128` must still become "true" when either checkbox is checked. From the short-margin side it must only become "false" when standard is also unchecked. Finally, disposing the control must still detach the language handler, so that a later language change does not reach a disposed grid.